When the cache raises a change notification on a background thread before the grid's handle has been created, the grid-bound binder handles it directly on that worker thread. The model dictionary and list are then touched off the UI thread. Such early changes should still be processed on the grid's own thread.

Today the change handler only marshals when `_grid.IsHandleCreated && _grid.InvokeRequired`. In that case it calls `BeginInvoke` with `Changed` and returns. Otherwise it calls `Changed()` inline. Before the handle exists, `IsHandleCreated` is false, so a notification from a cache worker thread falls through and runs `Changed()` on that worker. That can race with the UI thread touching `_models`, `_list` and the WinForms timer. `BeginInvoke` cannot be used without a handle, so I need another route back to the UI thread.

I'll capture `Thread.CurrentThread` and `SynchronizationContext.Current` as fields when the binder is constructed, which is probably on the UI thread. The existing `BeginInvoke` branch stays first. After it, if we are not on the captured thread and a context exists, I `Post` to `Changed` and return. If no context was captured, the behaviour stays as it is now. This assumes construction happens on the UI thread, which still needs a look. A test should raise a change from a worker thread before the handle is created and assert that `Changed` runs on the UI thread.